A game saved while a car is waiting in the entrance queue should, on load, put that car back into its own queue slot exactly once. The loaded queue must keep its fixed slot count, with no extra or duplicated entries, so customers keep arriving normally after a reload.

The queue is FamilyManager.Instance.QueueList. Each saved queued car is written with WriteFamilyComponent under a key like "FamilyQueueList/Family_0", and "FamilyQueueList" holds the count. GameData.LoadFamilyQueueList reads them back. I still need to check how it places each loaded car. Probably it adds the car to the list, or leaves the old car in place alongside it, instead of filling the slot the car came from. After a reload that would leave the queue longer than its slots, or hold one car twice. The fix is to put each loaded car into its indexed slot, not append it.

A regression test should use the real flow. Start a market on a new save and wait until slot 0 holds a car. Write that car through WriteFamilyComponent, save a count of 1, and call LoadFamilyQueueList directly. The test should pin down two things. The list still has 4 entries, which is probably the slot count. Slot 0 now holds a newly loaded car, not the same transform as before. A load that appended would fail the count check, and a load that did nothing would fail the identity check.